Cancelling a single message on a sync queue can race with the dispatcher's other activity on the same queue. A cancel takes a snapshot, clears the queue and refills it in separate steps. A message enqueued meanwhile can vanish. A message dequeued by the processing loop, or drained by a whole-queue cancel, can come back. The result is lost work, messages processed twice, or cancelled messages that run anyway. Every operation on a queue's contents should be consistent with a concurrent single-message cancel, so that no message is lost or resurrected.

The single-message cancel walks SyncMessageQueue.ToArray(), keeps every item except the matching id, then calls DequeueAll followed by EnqueueAll. The existing comment already admits that the clear and refill are two separate calls. Anything that touches the queue between the snapshot and the refill is at risk. An Enqueue in that window is wiped out. A Dequeue in the processing loop after the snapshot pops an item, and the refill then puts it back, so it runs again. The same happens to the whole-queue cancel here: it drains with DequeueAll and marks every drained message StatusCancelled. A concurrent single-message cancel could then put those messages back on the queue.

I want one mutual-exclusion point, and the queue object itself is the natural choice. The single-message cancel holds lock(SyncMessageQueue) around the snapshot, clear and refill, and Enqueue takes the same lock. In this file, the drain in the whole-queue cancel and every Dequeue in the processing switch must lock on the same instance. That covers the Completed path, both transaction-failure else branches and the final else. I keep the drain in a local list under the lock and run the status updates and saves outside it, so slow persistence does not block enqueues. I also considered making TQueue itself atomic for replace-all, but a compound snapshot-filter-refill needs an external lock anyway. The comment says the queue's own Dequeue also takes this lock; that still needs a look, because it only holds if TQueue locks on itself.

Other places that peek at or mutate SyncMessageQueue probably need the same treatment, and that needs checking. A test should run a single-message cancel concurrently with enqueues and dequeues. It should assert that no enqueued message disappears and that no dequeued or drained message reappears.